When a new message lands in a player's inbox while the inbox screen is already open, the list does not change until the player leaves and comes back. A gift from customer care should show up in the open list as it arrives, with its claim button, so the player sees it without having to navigate away.

Today the Inbox menu fills list_messages through RefreshMessages when it is built, and again after a claim once the profile answers. Nothing else prompts it to re-read the messages. The profile side adds an incoming message to its list and raises NewInboxMessage, so an open screen stays stale. I want the profile to also raise InboxRefreshed after it appends a message, and the Inbox to call RefreshMessages when that happens.

I subscribe through Root.GlobalEventDispatcher.OnInboxRefreshed inside RegisterFocusedListeners and unsubscribe in UnregisterFocusedListeners. That pairs with the existing ItemData handler, so only a focused inbox rebuilds and no stale handler stays attached. I would rather not wire the screen to NewInboxMessage directly, because reaching the profile from a menu is not how this screen gets its data. How the dispatcher's event is fed from the profile's InboxRefreshed still needs a look. A test should open the hub on the inbox tab with an empty list, have care post a gift, and then pump the world until the list has one item whose btn_claim is visible. The existing gift test can share a SendGift helper.